The private frame counter that re-enables SUPER_FPS_SAVER in the AI scripts (AIsquaier1, AImedic1, AIarcher1 and a similar one) has a misspelled, unclear name. Readers cannot tell what it counts. It should get a consistent, descriptive name everywhere, with behaviour left exactly as it is.

In AIsquaier1 the private int svaer_fps_int is used only inside the !SUPER_FPS_SAVER block. While the flag is false, the field decrements each frame while it is above zero. When it reaches zero it resets to 140 and sets SUPER_FPS_SAVER back to true. So it is a countdown that forces the saver flag back on. The name is misspelled and does not say what the field is for. I'm renaming it to fps_saver_countdown, which states its role. I'm keeping it as a plain field rather than reworking the logic into a coroutine or timer, because the goal is readability with no change in behaviour.

The same field and the same pattern appear in AImedic1, AIarcher1 and one more AI class. I'm renaming it in each so the scripts stay consistent. Because the field is private (in AIarcher1 it has no access modifier, so it is private by default), no other class can reference it, and Unity does not serialize it. Scenes and prefabs therefore carry no stored value under the old name. I still need to search the project for any leftover uses of svaer_fps_int. A useful check is that the countdown timing stays the same after the rename: with the flag false and the counter at 140, SUPER_FPS_SAVER should come back true on the same frame as before.